Several test classes each build their own loopback socket and device port configuration to reach the simulated units. That is the same few lines copied many times. Tests should get the link to the simulated units one consistent way, so a change to how the host wires units touches one place.

In this test, the rapide setup builds a CKT_Socket pointed at 127.0.0.1 with the remote server's port. It wraps that in a CKT_DevicePortConfiguration2 and assigns it to rapide.DevicePortConfiguration. ReconnectTests, ModelTests and PagesTests each carry their own near-identical Connect or Socket helpers doing the same thing, and the multi-unit fixture writes the same lines inline. I want one internal static helper in the test project holding Socket(port), Port(device) and Connect(socket, address). Every site then calls it.

Here I only need Socket and Port, not Connect. This test configures a different object than a CDN9340 that goes online, so it keeps its own flow. Port takes an IKT_ManagedCommsDevice, so a CKT_Socket should probably pass straight in, but that still needs a look. The behaviour must not change: same address, same port, same CommsDevice. The existing OnActivateTab assertions should pass unchanged, and no new test is needed.